When the JST return job turns more than one return receipt into outbound orders, each order's lines pick up the lines of every other receipt. Its detail quantities then no longer match its header total. Each order should carry only its own receipt's lines.

The statement that copies lines into u_outindentsub reads from u_outindentsetsub. It joins to u_outindentsetstyle and to u_outindentstyle on code=@outid and matching [index]. Nothing limits the source rows to the current set, even though @setid is passed in. So every set sub row whose style index lines up lands in the new order. With one receipt this goes unnoticed, but with two each order gets both receipts' lines. The fix is a WHERE a.code=@setid filter. I prefer it to reworking the joins because the joins already place each row under the right style by index. Only the source is unbounded.

The existing fixture seems to hold a single receipt. My test adds a second refund sub row for RK2 with nums 2. It runs BLOutindentAdd.JSTOutindentSource, expecting counts of 2 and 0, probably two successes and no failures. It then checks that each header's znums equals the sum of its own sub nums, expecting 3:3 and 2:2.